The round-trip test for the chain editor checks that the wobble amplitude percent value survives a reload. It does not check what the editor actually writes to the file for that field. A wrong key, or a value that is written wrongly but still reads back, would go unnoticed. The test should also assert the exact saved line for wobble amplitude percent, the way it already does for repeat sequence and duty.

Right now the test types "25" into wobbleAmplitudePercentText, saves, reopens the file with a new Editor, and asserts the text box shows "25" again. For several other fields it also checks the raw saved text with Assert.Contains, such as "repeatsequence=3" followed by "duty=12.5". Wobble amplitude percent gets no such check. So the test only shows the value survives load/save symmetry, not that the key written is the one the file format expects. I'll add an Assert.Contains for "\"wobble_amp_percent=20\"\r\n" using the same quoting and CRLF style as the other assertions. That key name is my expectation of the format, so I still need to confirm it against the serialization code.

I'm also changing the typed and expected value from "25" to "20" in both the entry step and the reload check, and they have to stay in step. This probably avoids the value matching some other field's text and giving a false positive in Contains; that is worth a quick look at the other values in the test. I'm asserting only the single line, not its position next to neighbouring keys, so the test won't break if the ordering of unrelated keys changes.